The rounded text field cell shows its text in uppercase, but it does this by overwriting the stored StringValue with an uppercased copy on every draw. Whatever the user typed or the app set is lost, and code that reads the value gets the wrong case. Only the displayed text should be uppercase, and the stored value should stay as entered.

Today DrawWithFrame assigns StringValue = StringValue.ToUpper() before it centres the frame vertically and calls base.DrawWithFrame. Uppercasing is wanted only for display, but the assignment writes back into the model on every redraw. Bindings, delegates and anything reading StringValue then see uppercased text, and the original case is gone. The fix is to stop mutating in DrawWithFrame and uppercase only while drawing, in an override of DrawInteriorWithFrame. I keep the vertical centring in DrawWithFrame unchanged.

In DrawInteriorWithFrame I copy AttributedStringValue into a mutable attributed string, replace its full range with the uppercased text, and draw it into TitleRectForBounds(cellFrame). Keeping the attributes this way keeps font, colour and paragraph style. I fall back to the base drawing in two cases. The first is when the text is already uppercase. The second is when the control has an active CurrentEditor, because the field editor then shows the real text and drawing over it would double the text. Replacing the full range probably leaves the whole string with the first run's attributes, which is acceptable for a single-style field. A test should set a mixed-case value, force a draw, and check that StringValue is unchanged.